The unit scripts store their current attack delay in a private field named `testtesttest`. UIZou also uses a local named `a` for the result of `GameController.UIHPRate()`. Neither name says what the value is. This makes the attack-timing logic hard to read and maintain. Give these values descriptive names across all unit scripts, and keep attack behaviour exactly as it is now.

In UIZou, each frame of battle increments `ButtleInterval` and reads `GameController.UIHPRate()` into `a`. State 1 sets `testtesttest` to `ButtleIntervalRange`, and state 2 sets it to twice that. Any other value leaves the last threshold in place, starting from 0. An attack fires once `ButtleInterval` is strictly greater than that threshold. The logic is correct. The only problem is naming. `testtesttest` reads like leftover scratch code, and `a` hides that the value is a UI HP state.

I'm doing a pure rename and leaving the structure alone. I'm not collapsing the two ifs into an else or a multiplier, because that could change what happens for states other than 1 or 2. The field becomes `nowButtleIntervalRange`. It keeps the existing `Buttle` spelling so it matches `ButtleInterval` and `ButtleIntervalRange`. The local becomes `UIHPState`, which the other scripts already use. The same field rename has to go into Dragon, Namazu, UIYumi, UITori, UIKihei, UISuperTori and UIWalker2, and Dragon also needs its local renamed. A test would need to confirm that attack timing is unchanged in states 1 and 2 and under any other rate.